The screen-opening code in the Ludo main menu keeps the result of CheckPreviousScreenStatus in a variable named "val". That name says nothing about what the 0/1/2 values mean, so readers have to dig into the helper to follow the branching. Give these variables clearer names without changing behaviour.

Right now the screen-showing method stores the return of CheckPreviousScreenStatus in "val". It returns early when the value is 2, the comment saying the new screen is already open. When it is 1, it starts WaitAndShowScreen with the same screen name and parameters. Inside CheckPreviousScreenStatus, a local also called "val" starts at 0 and is set to 1 in the loop over the children of the screen's layer. The method returns 2 if isNewScreenFound is set, and otherwise returns val. The same generic name in both places hides that this is a status code about screens already on the layer.

I'll rename the caller's variable to previousScreenStatus and the helper's local to status. This is purely cosmetic. The numeric codes, the comparisons and the control flow stay exactly as they are. I considered replacing the magic numbers with an enum, but that would touch the method's signature and its callers, which goes beyond a local cleanup. No tests are needed beyond confirming that the code compiles and menu navigation behaves as before.